Some power-up tests do not check what they claim. The magnet check compares fruit counts on level 5 with a cheat key, and probably gains fruit in other ways than by magnetic pull. The power-up rate check only looks once, at the end of a 15-second autopilot run on the slow setting, so an early power-up report could slip through. Both tests should fail only when the behaviour they name is actually wrong.

Today FruitsOf starts play, then either presses a cheat key or waits half a second, waits the given time and reads Top/Fruits. The magnet comparison runs level 5 with the flag `true` and compares plain play against play with the "B" key. That probably doesn't isolate the magnet. I'd rather turn the magnet on directly. I'll give FruitsOf an optional `magnet` parameter that, right after Play, calls ActivateMagnet on the main character's MainCharacterPowerUpEffects component through GameDirector.instance. I'll build both lane runs with Game.AtMenu(5) without the flag, so the only difference between the two runs is the magnet. The doubling check on level 16 with "N" stays as it is. The assertion stays a plain "more than", because the exact gain depends on the track.

For PowerUpsComeAtTheUpgradedRate, one autopilot of 15 seconds followed by a single DoesNotContain only inspects Runner at the end. If Runner holds only recent text, an early "power-ups:" line could be gone by then. I'll split the run into 30 steps of 0.5 seconds and assert after each, which still covers 15 seconds. The fast, upgraded part keeps its 6-second run and Contains check. The test should pin down that nothing shows on the slow setting at any point and that the upgraded rate does produce power-ups.